The edit-dialog tests for materials, printers and files are flaky. Each test starts the app, resolves the page view model and opens the edit dialog for a stored item. Sometimes the dialog gets closed or covered before the test can interact with it. That makes the suite unreliable even when the product code is correct. The wanted outcome is that these tests reliably work against the dialog they opened, with no interference from navigation or from dialogs left over by an earlier start in the same test run.

Right now each of these tests calls Start(folder), immediately resolves the page view model (MaterialsPageViewModel, PrinterPageViewModel, FilesPageViewModel), and runs EditItemCommand on the single stored item. Start waits until LastRefresh is set and the Shell's current page is no longer LoadingPage. That condition can be met while the loading page is still finishing its redirect. When that redirect amounts to a "go back" and arrives after the edit dialog is pushed, it pops the dialog, and the test then asserts against a dialog that no longer exists.

There is a second source of interference in TestApp's start routine. AppData.ModalPopups is static. A first start over a fresh folder queues the welcome and setup dialogs there, and if they are never shown, they stay queued into the next start. They can then open over that start's pages and cover the edit dialog. I plan to clear ModalPopups before CreateMauiApp. A genuine first start over the folder queues its own dialogs again, so clearing loses nothing a test depends on.

For the late redirect I will add a short delay of 1000 ms after Start in the three edit-dialog tests, with a comment explaining why. A better fix would wait for a concrete signal that the loading page's navigation has finished, but I don't see one that Start can observe. Widening the Loaded condition might also miss the redirect, because it can fire after the Shell already shows a non-loading page. The delay is a pragmatic bound. It still needs a look if the redirect ever takes longer. The tests themselves pin down the behaviour: the dialog opened through EditItemCommand must still be open and editable afterwards.